Across this window class in the WELRORA.BondTests namespace, the general exception handlers name the caught exception `a`. The name says nothing about what it holds, and it reads badly next to the neighbouring handlers that use a descriptive letter such as `x` for expected exceptions. I want every general `catch ( Exception ... )` in the file to use a conventional, self-explanatory name, so the handlers are easy to scan and search. Each handler must behave exactly as it does today: the same calls, the same order, the same logging.

Today nearly every event handler and lifecycle method in this class has the same shape. The real work runs inside a try block, and a final `catch ( Exception a )` hands the exception to `Utils.HandleException( a )`. That covers loading `DynamicConfig.fromFile`, calling `InitializeAsync`, writing the dynamic config back, starting the monitor thread, `tester.ViewConfig`, the power-down path with its `finally`, and opening `WindowFreeRun` and `WindowMaintainResultCodes`. Two handlers differ. One calls `EvaluateControls( false )` before `HandleException`. The log-viewing handler writes `Utils.DescribeException( a )` to `Trace` and does not call `HandleException`.

Nothing is broken in how these run. The trouble is only the name `a`, which is opaque. In several places it sits beside a specific catch that binds `x`, such as the one that traces `Utils.DescribeExpectedException( x )` or the ones that pass `x.ErrorMsg` or `x.Message` to `tester.AddError`. A reader can't tell at a glance which variable is the general fallback. The common C# convention for a general exception is `ex`, and that tells the reader what the variable is and makes the fallback handlers easy to find with a search.

I'm renaming only the general-exception variable, from `a` to `ex`, in every such handler. I'm not touching the specific-exception catches that use `x`. Renaming them as well would be a bigger, separate decision, and `x` already tells the reader they differ from the fallback. I also considered folding these repeated try/catch blocks into a shared wrapper that takes a delegate. That changes structure and control flow, including the cases that also call `EvaluateControls` or use `Trace` instead of `HandleException`, and this task is only about naming.

The edge cases are mostly about scope and collisions. A catch variable is local to its own catch block, so the new name can't clash across handlers. I still need to check that no enclosing scope in these methods already declares a local or parameter named `ex`, since C# rejects a catch variable that shadows an outer local. The nested handlers, such as the ones inside `ViewConfig` and power-down blocks, need the same check against their outer method. In the power-down handler the `finally` clause stays exactly as it is. In the handler that calls `EvaluateControls( false )`, that call keeps its place before `HandleException( ex )`.

Nothing outside these catch blocks has to change. The variable never leaves its block, and `Utils.HandleException` and `Utils.DescribeException` receive the same object as before. Each use of `a` inside a block has to be updated along with its declaration, because a missed one would fail to compile. That includes the `Trace.WriteLine( Utils.DescribeException( ... ) )` case, which is easy to overlook because it isn't the usual `HandleException` call.

A rename like this has no behaviour to pin down beyond "unchanged". The project compiling cleanly is the main check. If there are tests that raise an exception inside one of these handlers, they should still show `Utils.HandleException` receiving that same exception instance. For the log-viewing handler, they should show the described exception reaching `Trace`.